Three character behaviours are unreliable and nothing guards them. When a line-following movement is cut short and its finally step runs, the character should land on the last point of the path, and the recorded final position, including its rotation, should say the same. A character switched on with -1 as the mode should count as active, moving, rendering and alive. A tile or film view whose centre is moved one whole picture width should still fill the screen, with the pictures swapped. Each of these should be fixed where needed and held by a regression test.

The existing line-movement test runs the path to its end and checks that Move reports -1 with the angle at 90. It never checks what happens when the movement is stopped early. For a character cut off mid-route, the natural expectation is that DefaultFinally snaps it to the final point. I extend that same test. It resets the clock to zero, calls Setup again, advances to time 1.0 and makes one Move call. Then it installs DefaultFinally through SetCallFinally and calls CallFinally. After that, di.CenterPointF should be (100, 50), and GetLastPosInf should report X of 100 and RotateZ of 90. Checking both the drawing info and the last recorded position matters. The next movement in a chain probably starts from GetLastPosInf, so if the two disagree the character jumps at the handoff.

The second case is SetActiveChara(true, -1) on a PictCh_V2Film. I read -1 as "no particular mode", and that should still leave IsActiveChara, IsActiveMove and IsActiveRender all true, with IsLiveChara true as well. Switching off with the same -1 must clear IsActiveChara again. If the mode value is used as a bit mask or an index, -1 is exactly the edge that could misbehave, so it needs its own test. Nothing else about the character is set up, so the test also checks that a bare instance does not trip over empty picture data. Guarding LayerCount against a null picture array, as a related fix does, probably helps here.

The third case covers PictCh_ViewTile and PictCh_ViewFilm. I build matching PictWp_ViewTile and PictWp_ViewFilm data: a 200 by 100 destination with two 100-wide sub-pictures placed left and right of the paper centre, red on the left and green on the right, both solid bitmaps. The centre is then moved 100 to the right through GetInitDrawInf().SetCenterPos(100, 0, 0), with the position set directly instead of reduced into one period first. After RenderMain into a 200 by 100 bitmap, the strip should cycle round, with green at pixel (50, 50) and red at (150, 50). I check both types in one loop because their rendering paths look parallel. A fix that only corrects one of them is likely, so both must be checked. Sampling the middle of each half with ToArgb keeps the check clear of edge interpolation.

Other work lands alongside this. ViewFilm's bone-colour path and the round-fade helpers now dispose their brushes, pens, regions and temporary bitmaps. That should not change which pixels are drawn, but the render test would not show it if it did, since both sub-pictures there carry bitmaps. The XML save now lists the extra wallpaper types. I keep these render tests free of files and clipboard state so they stay deterministic.

The tests pin down three things: the snap-to-end on finally, in both the drawing info and the last position; the -1 activation semantics; and the swapped colours for both view types after a one-picture shift. I avoid asserting on intermediate frames, which depend on timing, and keep every expectation to values the setup fixes exactly.